The Excel export code for the compression report has redundant casts. Each time it reads a cell from dataGridView_CompressionReport, it casts the result to DataGridViewCell, but the grid's indexer already returns that type. The same pattern appears in both export paths. The extra casts add noise, trigger analyzer warnings, and make the loops harder to read. The goal is cleaner code that builds without those warnings while exporting exactly the same workbook contents. This is part of a wider sweep to remove needless conversions in the project.

There are two export routines in this file. Each walks the rows of dataGridView_CompressionReport, first for column 0 and then for the odd columns (j * 2) + 1 across dataGridView_liveReading.ColumnCount - 1 runs. For every cell it applies the incForceUnits check against the owning column's header and writes cell.Value into excelWorksheet.Cells. Each cell is fetched through the grid's two-argument indexer, and the result is explicitly cast to DataGridViewCell. That indexer is already typed as DataGridViewCell, so the cast is an identity conversion. It does nothing at runtime and only clutters the line.

The fix is to drop the cast and keep the explicitly typed local variable. I'm not switching to var here. Keeping the declared type keeps the intent obvious next to the OwningColumn.HeaderText access, and it matches how the rest of the method reads. The same cleanup is happening elsewhere in the project. There, Convert.ToInt32 wrappers around expressions that are already int are being removed, such as 1000 / trackBar_refreshSpeed.Value and the SelectedCells[0] ColumnIndex and RowIndex. So the goal is consistency, not a behaviour change. I apply the same edit to all four occurrences, two in each export path, so the two copies stay identical.

There are no edge cases to handle. Removing an identity cast cannot change which cell is selected, cannot change an index that is out of range, and cannot change the value written. Existing behaviour around null values and header filtering is untouched. For verification, the project should build cleanly without the redundant-cast diagnostic. An export run with the force-units checkbox on and then off should produce the same worksheet cells as before. Comparing the output workbook against one exported before the edit would pin that down.